Temp-file cleanup has no test for files whose names contain non-ASCII characters, such as umlauts or ß. Users with German file names could be left with stray temp files if the pending-deletion list mishandles such names. We want coverage confirming these files are actually deleted.

cTempFileDeletion keeps registered temp file names in PendingTempFilesForDeletion.txt under the data path, and DeleteTemporaryFiles reads that list and removes the files. The existing tests use plain ASCII names, so nothing checks that a name like "Bericht_Jürgen_Größe.tmp" survives being written to that text file and read back unchanged. If writing and reading used different encodings, the path read back would not match the real file, and the file would silently stay on disk. Only a round trip through the list catches this.

I'm adding only a test, following the pattern of the neighbouring tests. It creates the file in mtDataPath, registers it through AddFileNameToBeDeleted on an instance built with cTestApplication, calls DeleteTemporaryFiles, and asserts the file is gone. I spell the characters with \u escapes so the test doesn't depend on the source file's encoding. Whether the production code already passes still needs a look at how it reads and writes the list.